Reading a feature template sometimes comes back empty. It happens when the module's reply and its data packets arrive together in one read, before the awaiting code resumes. ReadFeatureAsync should return the full template however the bytes are batched, so that game code calling it from Unity's main thread gets reliable results.

Today the feature read sends ReadFeature, awaits the reply, parses the expected length, and only then creates m_Session with NextSeq 1. Under Unity's main-thread context the continuation after that await runs in a later frame. If the reply and the data packets come in the same read, the packet handler runs first and finds no session, so the packets are probably dropped. WaitForTransferAsync then never completes the session, and the method returns an empty array. The fix is to create the session, with FeatureType and NextSeq set, before sending the command, and to fill in ExpectedLength from the reply afterwards. I still need to check how the packet handling treats a session whose ExpectedLength is 0 when early packets land.

The image read path has the same ordering problem. There I register the session in m_Sessions before sending and set ExpectedLength once the reply is checked. The tests start the call under a next-frame synchronization context. They tick the mock once for each message, four ticks here for the reply plus three data packets, before any frame runs. Then they assert that the result equals the normally read 512-byte template, and that the snapshot bytes match in the image case.